The credit-class test class also holds a test of exam marks entered by class of the teaching plan. That test does not work the way a user does. It seeds component marks straight into the data, starts the form with the setup its AutoTest uses, calls private event handlers by name, and checks only the database. The plan-class path belongs in tests of its own that open the plan-class forms from their menus, enter component and exam marks on screen, and check the marks the grid shows. The credit-class tests should then cover only marks by credit class.

This class has at least three tests today. ExamMarksByCreditClassAndTheClassLock opens a credit-class form, writes component marks, clicks cmdSave, and reads the TBCBP column back with an inline String.Join over the grid rows, formatting each value with CDbl and "0.0" in the invariant culture. ExamMarksByPlanClassGiveTheSubjectMark is a different kind of test. It calls MarkEntryTests.DangNhap(), writes component marks through d.Nhap_diem, builds a frmNhapDiemThiLopKeHoach with New, and calls trvLopKeHoach.KhoiTaoDuLieu with the form's AutoTest steps. It then fires frmNhapDiemThiLopKeHoach_Load, trvLopKeHoach_Select and cmdSave_Click through Goi, and finally compares svDiemHocPhan.TBCHP in the database with 6.5*0.4 plus the exam mark times 0.6.

The second test has two problems. It does not belong with the credit-class tests, and the class summary has to mention plan classes only because of it. It also never goes through the path a user takes. The plan-class forms are reached from the menus of the credit-class forms when the system parameter Nhap_diem_lop_ke_hoach is 1. A user picks a subject node in the plan tree, types marks and presses Save. A test that calls private handlers by name and seeds marks directly can pass even when the menu wiring, the tree selection or the button is broken.

I am moving this test into a class of its own rather than rewriting it here. That class sets the parameter, opens the component-mark form and the exam-mark form through UniMarkApp.Mo with their menu codes, and selects the node in the tree the way a click does. It enters component marks of 8 on screen before the exam marks, so the expected subject marks follow from the UI alone, and it checks what the grid shows. What is left in this file is then only credit-class work, so I am narrowing the summary to "Marks entered and locked by credit class."

The grid-reading code is now needed in several places, so I am moving it into NhapLuoi as Hien(grid, column). The first test here calls Hien(f.grdViewDiem, "TBCBP") in place of its inline expression. That expression called CDbl on every cell, which probably throws on an empty or DBNull cell. Hien shows an empty string for a cell that is not numeric, so a test can compare the text of a row with blanks instead of failing on a cast. For the numbers this test expects, the output stays the same: values with one decimal, joined by spaces. The assertion "6.0 7.0 8.0" therefore still holds.

Other code has to move with this. The new plan-class test needs its own helper to select a level-4 node whose LopKeHoach tag matches the class and the subject. MarkEntryTests.Chon_lop should focus the tree before setting SelectedNode, probably so that the selection raises the same events a click does. The plan-class test in the new class does not call DangNhap, so how login happens when forms are opened through UniMarkApp.Mo still needs a look.

In this file, the credit-class test should keep pinning down the same things. It checks the student count, the grid showing "6.0 7.0 8.0", the save message "Đã lưu điểm thành công", and a stored component-mark count of three times the number of component columns. The new plan-class test should pin down that the component grid shows "8.0 8.0 8.0" after saving. It should also check that the exam grid shows TBCMH of "7.4 8.0 8.6" for exam marks 7, 8 and 9, and that all three svDiemHocPhan rows hold a TBCHP of at least 7.4.